Two-way audio to cameras whose output codec is detected at runtime is unreliable. An encode thread can start while the codec is still undetermined, so its encoder is built from the wrong codec. Transmitters that start before the shared sound capturer is running never receive audio. A stopped transmitter stays attached to the capturer. Codec detection results are cached and tracked in-flight under a key that does not match the camera's address, so results may not be shared and detection may not be retried. Audio should reach every camera with its real codec, and nothing should be left behind after stopping.

When a dynamic codec is resolved, the background task stores it in DynamicOutputCodecsMapCache with Add under _dynamicOutputCodecsCameraHash, and in its finally block removes the in-flight marker from DynamicOutputCodecsGetters under the same hash. The other lookups are probably keyed by chDef.Ip, which I still need to confirm. If they are, the marker is never cleared and the cache is never hit. If these are dictionaries, Add also throws when two transmitters for the same IP resolve at once. I'll key both by chDef.Ip and write the cache through the indexer, so the last writer wins without an exception.

The encode thread calls CreateSoundEncoder as soon as it runs, from whatever _soundCapturerCodec holds at that moment. That may still be the DynamicOutputSoundCodec placeholder. I'd rather not block thread start on detection, because resolution runs on its own long-running task. Instead the loop waits: while the thread is not cancelled, not terminated, and the codec is still dynamic, it dequeues with the existing 100 ms timeout. This discards captured frames so the queue doesn't grow. If the wait ends and the codec is still dynamic, the loop returns without creating an encoder. I'll update the comment on CreateSoundEncoder to match.

The capturer is created and started lazily. Transmitters whose encode thread already runs at that point are never attached to SoundCaptured. After _soundCapturer.Start(), I'll walk ChannelsOutputSoundTransmitters and attach every transmitter with a non-null _soundEncodeThread and a false _soundEncodeTerminate. I still need to check the normal subscribe path so a transmitter is not attached twice. On the last unsubscribe for a channel, the handler stays attached even though the encode loop exits. I'll detach it before setting _soundEncodeTerminate, guarding against a null capturer. A new delegate over the same method and target compares equal, so -= works.

Tests should cover: a transmitter started before the capturer receives frames; an encoder is built only from the resolved codec; cancelling during the wait returns cleanly; two transmitters for the same IP share one cached codec without throwing; after the last unsubscribe the handler is gone from SoundCaptured.